The particletest script keeps its particle system in a field called `bb`, which says nothing about what it holds. This sits alongside other throwaway names across the scripts. The field needs a descriptive name so the Q/W stop/play handling is readable at a glance, with behaviour left unchanged.

In particletest, Start instantiates `zxc` into `pa`, parents it to this transform, and caches the instance's ParticleSystem in a private field named `bb` before deactivating `pa`. Update then calls `bb.Stop()` on Q and `bb.Play()` on W. The name is the only problem: `bb` hides that this is the cached particle system. I'm renaming it to `particle`, matching the type it holds. Because it is private, its only uses are probably within this class: the assignment in Start and the two calls in Update. I'll still check the rest of the file to confirm.

I'm not touching `pa` or `zxc` here. `pa` is public, so it is probably serialized, and renaming it could drop inspector data. The same cleanup is going into other scripts (CreateTile, StageGenerateCtrl, ObjectPlayMod, BallChangePopup). This is purely a rename. A compile plus a quick play-mode check that Q stops and W plays the effect is enough to confirm nothing changed.